The QuickHit slot machine has several small defects that the sister machines share. The big-win wheel opens one roll more often than the configured chance, so a chance of 0 still opens it about once in 100. Holding Escape leaves for the lobby in any state, even mid-spin, although leaving is meant to be allowed only when idle. Finishing a delayed sound can drop the wrong entry from the pending list. Hiding the red dots assumes every group has exactly three children. The configured odds should be honoured exactly, Escape should work only when idle, and these paths should be robust.

The wheel check in the spin-end path compares Random.Range(0, 100) with <= against bigWinWheel.pricing.chance. That call yields 0 to 99, so a chance of c passes on c+1 rolls and a chance of 0 still passes on one roll in 100. The fix is to compare with < instead. Then a chance of c passes exactly c times in 100, 0 never passes, and 100 or more always passes. I also correct the comment that documents the old behaviour. The other machines use the same comparison, so I make the same change there to keep the economy setting meaning one thing everywhere.

Update has two Escape handlers. The first uses Input.GetKey with no state check, so it calls EnterSceneAsync("Lobby") on every frame the key is held, in any spin state. The later GetKeyDown check limited to SST_IDLE is then pointless, and its comment even admits this. I remove the first handler rather than add a state guard to it. The idle GetKeyDown branch already expresses the intent and fires once per press, not once per frame. Its comment should then simply say that leaving is allowed only when idle.

In the delayed-sound loop, the finished entry is dropped with DelaySounds.Remove(soundData). That searches by equality and removes the first match. If soundData is a value type, or two entries compare equal, it can remove a different entry from the one being processed, and it does an extra scan. I already hold the index i, and the loop breaks straight after the removal, so RemoveAt(i) is exact and the index shift does no harm.

HideAllRedDots walks a fixed 6 by 3 grid and calls SetActive on every slot of RedDotGroups. The comment says a group may have fewer than three children. Those slots are probably left null when the grid is filled, so the call would throw. I bound the loops by RedDotGroupList.Length and each group's transform.childCount instead. This still relies on at most three children and no null group entries, and both assumptions need a look where the grid is built. Tests should pin down that a chance of 0 never opens the wheel and 100 always does, that Escape during rolling does not leave, that the processed delay sound is the one removed, and that a group with fewer than three children hides without error.